When a transfer between warehouses runs, the entry side builds its cost layers from the exit lines it just wrote. It pairs those lines with the grid rows by position. The database can return them in any order, so an article can get another row's quantity, unit or equivalence. Each entry layer should match the grid row its exit line came from.

Right now the code loads Renglones with a plain SELECT on tblRenAlmacen filtered by REF_MOV, with no ordering. The entry pass then indexes it by position, as the comment above the load says. Only grid rows that pass VaArtServ get exit lines, so the table is meant to line up with those rows in grid order. Nothing guarantees that. Once the database returns rows in a different order, costs and units land on the wrong article. The other routine drops its readback and takes the values straight from dgvArticulos. Here I would rather keep the stored lines, since the entry pass reads quantity, unit and equivalence from the table. I also don't know of a column that records grid position, so an ORDER BY probably can't fix it.

My plan is to rebuild the table in grid order right after the load. I walk dgvArticulos, skip rows where VaArtServ is false, and for each kept row find the first unused line whose COD1_ART, COD_UND and CAN_REN match c6, c4 and c2. I copy that line into a clone of the table and mark the original Deleted, so it cannot match twice. Duplicate grid rows then each take their own line. A grid row with no match is skipped quietly, which would shift positions, and that still needs care. It can happen if the stored CAN_REN differs from the grid value, for example through rounding. A test should use lines returned out of grid order, a repeated article, and a service row in between. It should check that the reordered table has the same count and order as the non-service rows.